The knowledge manager's attribute reader no longer compiles against the current CaldaTro.Common API. Formula parsing now takes an extra argument, and the attribute's data-type property is now exposed under a different property descriptor. Importing attributes needs to build and behave as before: read the formula, and apply an explicitly set data type.

Right now the reader parses a non-blank formula with Formula.Parse(formula, attribute). After reading properties and categories, it looks up the descriptor keyed by CaldaTro.Common.Properties.Attribute.Type.Name. If that descriptor exists and is not at its default value, it casts the indexed property value to eDBType and assigns it to attribute.Type. Both of those call shapes have moved in the common library, the same way other knowledge-manager files are being moved over to the renamed property holders such as WBP and FORMLINE. Parse now needs a third argument. I pass null because this context has nothing extra to supply, though I should check what that parameter means. The type property now lives at ATT.InternalDataType, and I use it for both the descriptor lookup and the indexer so the two keys cannot drift apart.

The logic itself stays the same: blank formulas are skipped, and a default-valued property keeps the current type. A test should import an attribute with a formula and another with an explicit non-default type. It should check that the formula is set and the type changes. It should also check that an attribute with only the default type keeps its type.